A hero's derived stats end up in the wrong place. The health, physical and magic attack and defence, attack cooldown and energy-recover values that come from a hero's job, level and pets are stored in attribute slots that the rest of the game does not appear to read. As a result, the attribute tab and bond panel probably do not show the real HP, and battles may ignore these bonuses. Every system should agree on one slot per stat, so that the Knight at level 12 shows "HP: 315" in both places and fights with the stats he is shown.

Right now `CPlayer` builds a hero's attributes by adding job bonuses, the values derived from strength, intelligence, constitution, spirit and agility, and pet bonuses into `role.heroAttribute`. It indexes that array with `AttrType.MaxHealth`, `PhysicalAttack`, `PhysicalDefense`, `MagicAttack`, `MagicDefense`, `AttackCD` and `EngeryRecover`. The enum also has the shorter `MaxHp`, `PhyAtk`, `PhyDef`, `MagAtk`, `MagDef`, `AtkCd` and `AtkAddMp`, and those appear to be what the fight code reads. The battle tests have had to zero both `PhyAtk` and `PhysicalAttack` (and the physical defence pair) to control damage, which suggests the two sets have been treated as parallel slots and not as aliases. So a large share of what the player computes probably lands in slots nobody consumes.

The fix that fits the code is to pick one slot per stat and use it everywhere, and the short names are the ones the formula side already uses. I could mirror every value into both slots, but that keeps two sources of truth and doubles the chance of drift. So in the job section I retarget `AttackCD`, the five derived stats and the energy line to `AtkCd`, `MaxHp`, `PhyAtk`, `PhyDef`, `MagAtk`, `MagDef` and `AtkAddMp`. In the pet loop I retarget attack, defence, magic attack, magic defence and HP the same way. The right-hand sides stay as they are. The job data keeps its `job.AttackCD` field and the pet row keeps `petAttr.PhyAtk`, `MaxHp` and so on. Only the slot index changes.

Some stats already have one name: `PhyCritHit`, `MagCritHit`, `Dodge` and `Hit`. Those lines need no change, and their accumulation is unaffected. The helpers `RoleMaxHealth`, `RolePhysicalAttack`, `RoleAuyiEnergy` and the others keep their names and formulas. Only where their results go moves. Because `+=` is used throughout, anything else that writes to the same short slots, such as equipment, now stacks with the job and pet contributions, which is the intent. Whether any remaining code still reads the long-named slots needs a look, because it would then see zeros.

Power calculation has to move along with the storage. `enumPowerConst` fetches ratios through `HeroAttribute.GetPowerRatio` for the long names, so I point those ratios at the short names too. Otherwise the power score would weight slots that no longer hold anything. The battle tests can then drop their extra `Set` calls on `PhysicalAttack`, `MagicAttack` and `PhysicalDefense`, and the attack array in the group test shrinks to `PhyAtk` and `MagAtk`. Whether the long-named enum members should stay at all is something to settle once nothing references them.

A test should pin the visible result. With the seed's Knight at level 12, opening the embattle screen should show "HP: 315" on both `m_ContainerAttr/_labelHp` and `m_Kizuna/m_LabelHp`. Checking both labels confirms that the attribute tab and the bond view read the same slot the player now fills. The existing damage tests, which set only the short slots, keep confirming that the formula reads them.